The flow view's validation crashes with a null reference when a connector's connection has no destination block. It should report this as an ordinary validation error, the way it reports other mismatches, so broken diagrams can be diagnosed instead of halting validation.

In the validation code that checks a connector against its source block's RightSide and LeftSide connections, once a connection is found I compare conn.DestBlock.Address with the address of the last point in pointList, then compare conn.DestAnchor with that point's anchor. Nothing checks that DestBlock is set. A connection whose destination was never assigned, or was cleared, makes the Address lookup throw. That aborts the whole validation pass instead of adding a message to _errors like every other problem here.

The fix is a null check on conn.DestBlock ahead of the address comparison, in both the RightSide and LeftSide branches, adding "Connection's destination is null." and skipping the address and anchor checks for that connection. I could make the address comparison null-tolerant instead, but that would turn a missing destination into a misleading "address does not match" error. A test should build a connector whose source block has a RightSide, and separately a LeftSide, connection with a null DestBlock. It should confirm that validation finishes with exactly the new message, and that valid connections still produce no errors.